In RequestAsync, route validation declares a local Guid, receiptPackage, only so Guid.TryParseExact can write to it, and nothing reads it. The name also suggests a receipt package is involved. That misleads readers. The unused variable should go, and route handling must behave exactly as it does now.

Right now RequestAsync declares `Guid receiptPackage` just before working out `getRoute`. It passes that variable as the out argument of `Guid.TryParseExact` when checking the suffix after "returns/options/" in "N" format. The parsed value is never used after that. The check only needs the boolean result, which decides whether the route counts as a GET route. The name hints at receipts, but this is the options route, so the declaration confuses readers for no benefit. I'll replace it with an `out _` discard and delete the declaration. I won't switch to `Guid.TryParse` or a regex instead, because that could change which suffixes are accepted. The explanatory comment stays accurate as written.

Behaviour has to stay the same. "directory" and any "returns/options/" route with a valid N-format GUID stay GET with an empty body. Anything else still has to match the POST list or throw the same ArgumentException. A test should cover a valid 32-hex suffix, a dashed "D" format suffix, and an empty suffix.